The status handling in the network controller compares raw integers (2, 3, 4, 5 and so on) to decide which connection, login, playback or option event to raise, and `isLogined()` checks for a bare 5. Readers can't tell which status each number means without looking it up. A renumbered status would silently break the events. I want these checks to refer to the named status codes the project already has, so the code reads clearly and stays in step with that definition. Every event must fire on exactly the same status values as today.

The tick handling keeps three "last seen" values: `laststat`, `lastpbstat` and `lastoptstat`. When the current value differs from the last one, it stores it and dispatches by comparing to literals. On the connection path, 2 raises ConnectionFailed, 3 ConnectionEstablished, 4 ConnectionLost, 5 LoginSuccess and 6 LoginFailed. On the playback path, 9 raises PlaybackEnd, 10 PlaybackFail, 7 HourListReceived, 8 MinuteListReceived and 12 DayFullReceived. On the option path, 11 triggers building a `DVROptionArgs`. `isLogined()` returns `laststat == 5` through a redundant ternary, and its comment explains the 5 by pointing at LoginSuccess. Nothing is functionally wrong. The problem is that the meaning lives only in the event names next to each number.

The project probably already has a `CCSTAT` enumeration for these codes. I'll compare against its members, cast to int, since `currentstat` and the stored fields are ints: `CCSTAT_CONNFAIL`, `CCSTAT_CONNSUCC`, `CCSTAT_CONNLOST`, `CCSTAT_LOGINSUCC`, `CCSTAT_LOGINFAIL`, `CCSTAT_PBEND`, `CCSTAT_PBFAIL`, `CCSTAT_PBHOUR`, `CCSTAT_PBMINUTE`, `CCSTAT_PBDAYFULL` and `CCSTAT_OPT_RECV`. I'm casting at each comparison rather than changing the fields to the enum type. Changing the field types would ripple into whatever supplies `currentstat`, probably a native or lower-level status call returning int, and it would widen a readability change into a type change. `isLogined()` becomes a direct boolean comparison. I'll reword its comment to name the status instead of the number. I'll keep the note that it reads false after Reset until the next tick restores `laststat`, because that behaviour doesn't change.

The real risk is a mapping mistake. I need to check each enum member's underlying value against the literal it replaces. The enum has to be explicitly numbered, or its declaration order has to land on exactly these numbers. If even one value is off, an event silently moves to a different status. The playback branch tests in the order 9, 10, 7, 8, 12, not numerically, so I'll pair each member with its event rather than with its position. Status values that no branch handles, such as 0 or 1 if they exist, must still fall through without raising anything.

A test should drive each path with every status value and assert that only the expected event fires. That means connection statuses 2 to 6, playback statuses 7, 8, 9, 10 and 12, and option status 11. It should also confirm that repeating the same status doesn't raise the event again, and that `isLogined()` is true only when `laststat` holds the login-success value.